The rendering code uses drawing-state and selection-mode names that are cryptic or misleading, and the XOR overlay uses an unclear viewport position for its scissor box. Callers should check states by names that say what they mean, and the XOR scissor box should start at the viewport's origin.

Right now the per-view XOR pass asks the draw area whether it is in the Capturing state before it skips the active view. The rubber-band tool enables sdDRAW_READY, and the redraw path checks sdIdle. None of these names says what the state does. I am moving all callers onto descriptive members: DrawSelectObjectOnly for the guard here and for the redraw check, and RubberbandRect for the rectangle tool. The selection mode becomes AllInWindow, with an alias so it does not clash with another SelectionMode type. I still need to check that DrawSelectObjectOnly really covers what Capturing meant at this guard. The comment above the guard still talks about capturing and probably needs a new wording.

In DrawXorObjectViewMatrix the scissor box is built from view.X and view.Y. I am changing it to view.OriginX and view.OriginY so the clip clearly starts at the viewport origin. The inset by offset on every side stays as it is, and so do the width and height math. Every other user of the old enum members and of X/Y on IViewPort still needs a pass. A test should check that the scissor box equals the origin plus the offset, and that in the new state the active view is skipped.